The campaign menu tests only cover starting a new campaign in slot 1 and launching its map within one session. Nothing checks what a player sees on the next launch with the same save folder. The slot should show as in use, open its saved phase, and resume at phase 0 on the same campaign. Clearing the slot, once confirmed, should empty it both in the menu and on disk, so a later launch also finds it empty. Without this, a save that fails to carry over between launches, or a clear that does not persist, would go unnoticed.

The existing test, ANewCampaignInSlotOneOpensItsPhaseScreenAndLaunchesTheMap, does everything in one body. It launches with no save folder, clicks the campaign button, picks slot 1, the campaign and hard difficulty, accepts, and then goes on to the phase screen, event card and map load. A second scenario needs that same start sequence, but from a launch on a real save folder. So I will move the steps up to and including NoErrors after accept into a helper that takes the MainMenuScene. The existing test then calls it and keeps its own assertions. I prefer this to copying the clicks, because the sequence then has a single place to change if the menu flow moves.

The new test gets a folder from GameRestart.Run and starts a campaign in a scene launched on it. It then launches again on the same folder. For the relaunch to resolve the saved campaign, the reference written to disk has to match the asset on the second launch. RegisterGuids currently gives each ScriptableObject Guid.NewGuid, so every launch probably hands the campaign a different GUID, and a saved slot could not find its campDesc again. I will derive the GUID from the asset's type, its name and how many already-registered assets share that name, hashed with MD5. That keeps it the same across launches, as a project asset's GUID would be. The count covers same-named assets, but it depends on registration order, and that order has to stay the same between launches.

For "in use", I read the operation label of the second slot, Slot(scene, 1), as the empty-slot text, and assert that slot 1, which is Slot(scene, 0), shows something different. Opening it should bring the CampaignPhases group to full. Exactly one phase entry should be active, since only one phase was ever saved. Clicking it should reach PhaseManagement with RegimentManager.active.phaseID at 0 and slotRecord.campDesc being the same object as scene.campaign. That identity check is what would break if the GUID mapping were not stable.

Clearing goes through the slot's clearButton, then YesNoWindowController.active.yesButton, because the clear asks for confirmation. After that I check NoErrors. I also check that WarfareSaveManager.active.GetSlot(eSaveSlot.Slot1).isEmptySlot holds and that the label reads the same as the empty label read earlier. A third launch on the same folder then confirms that the slot is still empty, so the clear reached disk and did not only change memory.

So the test pins down four things: persistence across launches, resuming at the saved phase with the right campaign, a confirmed clear that empties the slot in the menu, and that clear surviving a restart. The other campaign-menu fixes going in alongside, the last-stage guard in AdvanceStage and the de-duplicated results listener, are separate, and this test does not exercise them.